The protected field in ZombieScript that holds the ZombieManagerScript reference uses the m_obj prefix, which elsewhere marks GameObject fields. The field needs the script-reference prefix, as m_sUser already has, in the base class and in every zombie subclass that uses it.

ZombieScript declares m_objUser as a GameObject and m_sUser as a FpsManagerScript. Next to them, m_objZombieManager is typed ZombieManagerScript, so the prefix says the wrong thing. In ZombieBombScript it is used twice: to call ZombieDead from the death coroutine and to start ZombieBomb. Subclasses such as ZombieBossBigScript also reach .transform through it and send it messages, so it is easy to read it as a GameObject. The fix is to rename the field to m_sZombieManager, which matches m_sUser.

This is a pure rename. Every behavior stays the same. The field is protected and inherited, so all subclasses break at compile time unless they are updated together. That covers the bomb, tutorial, bubble, boss, respawn and throw scripts, and I still need to check the other ZombieScript subclasses. SetManager keeps its name because spawners call it through SendMessage("SetManager", ...). A clean compile is the real test. A quick play check that zombies still report deaths to the manager confirms it.